Changing a password currently asks only for the user name and the new password, so the stored password is overwritten without confirming the current one. The change-password screen should also require the current password and refuse the change, with a clear message, when user name and current password do not match.

Right now the Modify handler runs an update on PersonalInformation filtered only by UserName. It then shows "Command changed" no matter what. Even a user name that matches no row gets the success message. I want the current password to be part of the same filter. I'll rely on the row count from ExecuteNonQuery instead of running a separate lookup first. That keeps the check and the write in one statement. A zero count then covers both an unknown user and a wrong old password, and both show "Username & password:Not Correct ". OleDb binds the ? placeholders by position, not by name, so the old password parameter has to be added last, after the new password and the user name.

The form needs a masked old-password textbox with a label, next to the existing fields on slideC. The test should enter a wrong old password and expect the failure message with the stored "cobol59" unchanged. It should then reopen the screen, probably through menuPasswordChange, enter the right one, and confirm the password becomes "compiler".